When the zero step of an adjustment fails, the MT-SICS adjustment command never gets an answer. It sits pending, and the client waits indefinitely. The command should instead end with the normal "I" response, as it already does for other failed or blocked adjustments.

The state handler switches on adjustmentState. Done and a few other states send a response. GravityCoefficientReadingFailed, ProcessedWithError and InternalAdjustmentInProgress call SendResponseAndComplete("I"). Any other state sends nothing and leaves the sender set, which keeps the command pending. AdjustmentErrorZero is in none of these branches, so it falls into that last group and is treated like a zero that is still running. A zero that has failed will not produce another state, so the client never hears back.

I'm adding AdjustmentErrorZero to the "I" group. I'm not inventing a new response code, because "I" is how this handler already reports failures. The sibling command action that handles SystemNotReady, LoadNotStable and InvalidState needs the same case, otherwise it hangs the same way. Other handlers that switch on AdjustmentState probably need a check too. I'm updating the comment so it says the states left unlisted mean a zero still running. A test should raise AdjustmentErrorZero and assert that "I" is sent and the command completes, and that a running zero still sends nothing.